The repositories open their database contexts from a field called `dtn`, which tells a reader nothing about what it holds. It is passed straight to every `new Context(...)` across the repositories, and it is probably a connection string, but the name hides that. Newcomers have to trace it to understand how contexts get their database. Give it a name that says what it is, consistently in every repository, with no change in behaviour.

Every data-access method here opens a short-lived `Context` inside a `using` block, passing the field `dtn`. In the CatchNet procedure repository that covers GetCatchNetProceduresByDeviceAddresses, AddCatchNetProcedure, DeleteCatchNetProcedure, DeleteCatchNetProceduresForOrganization and UpdateCatchNetProcedure. The same pattern shows up in the work-shift, user-assignment, module-sync-run, installation, integration, location and raw-SQL helpers. The value is probably a connection string or connection name handed through to the EF context. The cryptic name is the only problem, so I rename the field to `connectionString` and leave every query, include, ordering and disposal untouched.

The field is probably declared once in a shared base repository, since every repository reads it unqualified or via `this.`. So I rename the declaration and every read together. I won't add a property alias or keep `dtn` around as an obsolete member. That would leave two names for one value, which is the confusion I'm removing. Subclasses, test doubles or constructors outside these repositories that assign `dtn` still need a look, and any reflection or string-based lookup of the name too. The compiler catches the direct uses but not those.

Nothing about the runtime contract changes. Each call still gets its own context and connection, and calls share no transaction. Existing repository tests should pass as they are. The useful check is that the project builds with no remaining reference to `dtn`. A test that constructs a repository with a given connection string and confirms its context connects to that database pins down that the value still flows through.